The stay-length calculation in clsRALMEVO_BT4 still reads its two environment settings through the old descriptive enum names, ValidDay and InHspDiv. The settings enum now uses numbered ENV_ keys across the project. This code should read the same settings under the numbered keys so it stays consistent with the renamed enum.

The day-count routine reads two settings. For a same-day stay it takes the count from ValidDay via Long.TryParse, which leaves cntDays at 0 on a non-numeric value. For a stay across dates it checks InHspDiv: with "1", or "2" when outHsp is set, it uses DateDiff plus one so the end date is included. The other files being reworked already switch Enum_ENV from descriptive members to ENV_ numbers, such as ENV_00013, ENV_00142 and ENV_00173. This file is probably one of the remaining callers on the old names. I map ValidDay to ENV_00128 and InHspDiv to ENV_00127. I still need to confirm those numbers against the enum definition, because a wrong pairing compiles cleanly and silently changes the day count.

I only swap the keys and leave the logic alone. The existing comments still describe the setting names, which is fine. A test should pin the numbers: same-day with a numeric and with a non-numeric ENV_00128 value, and multi-day with ENV_00127 set to "1", to "2" with outHsp true and false, and to another value. The results should match what the old keys gave.